The colour swatches in the pens, events and lines grids each create a new GDI+ brush on every cell paint and never release it. On a busy or long-lived screen that wastes graphics handles, and the leak grows each time the grids redraw. Separately, when editing a line value in the lines grid fails, the error is silently swallowed. The grid then keeps showing whatever was typed, and the user gets no sign that the change was rejected. Painting should not leak resources. A failed edit should restore the grid and tell the user why.

In the owner-draw handlers for PensGrid, EventsGrid and LinesGrid, the colour cell is painted by filling a black rectangle and then filling the inset rectangle with a freshly constructed SolidBrush. The colour comes from the row's UserData: the PenClass pen colour, the EventClass Ccolor, or the ValueLabel Color. The pens grid also draws small swatches for columns 7 through 16 from lbls. None of these brushes is disposed. Owner-draw runs on every repaint, so each scroll, resize or refresh allocates more unmanaged brush handles that wait for finalization.

The fix is to scope each brush in a using block around the single FillRectangle call. The black frame already uses the stock Brushes.Black, which must not be disposed. A cached brush per colour would also work, but the colours come from user-editable objects and can change. Caching would mean adding invalidation logic, and a short-lived disposed brush is cheap enough. The early return in the pens branch stays where it is. It follows the using block, so the brush is released before returning.

The other problem is in the lines grid edit handler. It wraps its work in a try with a bare, empty catch, so a bad value, such as a parse failure or an out-of-range position, leaves the cell showing the user's invalid text while the underlying data is unchanged. I want to catch the Exception and call LinesGridUpdate, which probably rebuilds the rows from the current labels and discards the bad input. Then I show ex.Message in a MessageBox with the WarningCaption from Constants_Enums, matching the warning caption used elsewhere. The grid has to be refreshed before the message box, so the user sees the restored state behind it.

For testing, the edit path should pin down behaviour: enter an invalid value into a lines grid cell and check that the cell reverts to the stored value and that a warning appears with the exception text. For painting, repeatedly invalidating the grids should not make the process GDI object count keep climbing.